The base structure object keeps its colour in an internal field named `cyi`. The name says nothing about what the field holds, and it is used in many places: material, section, element, solid-property and group code. Rename it to a descriptive name so readers can follow how colour reaches the SAP model. Behaviour must not change.

The base class keeps `m_AnalyticalName`, `Status`, `sll` and `mGuid` next to an internal `Color` field called `cyi`. The public `Color` property simply reads and writes it. Derived and sibling classes use the field directly, not the property. They test `cyi.IsEmpty` to pick -1 or `ggBasic.ToRGB(cyi)` when calling SetMaterial, SetProp and SetGroup_1. Copy constructors and attribute loaders assign it, and a section builder does `sas.Color = ss1.cyi`. The opaque name makes all of these harder to read. I'll rename the field to `m_Color`, which matches the existing `m_Name` and `m_AnalyticalName`.

I could route every caller through the `Color` property instead. That would also touch a redundant `Color` property that an orthotropic material class declares itself. I'd rather keep this a pure rename. The field stays internal, so every reference inside the assembly has to move with it. That includes files I haven't opened yet, so a full build is the real check. The behaviour to pin down is unchanged: an empty colour still sends -1 wherever a caller tests `IsEmpty`, and a set colour still sends its RGB value.